The note/paper form's title comes out wrong. It is looked up from the current entry id, so it does not show the name of the voucher (bond) type the form was opened for. The title should name that voucher group, so users can tell which kind of note they are entering. The print button's image should also be set directly.

Right now the load handler sets Text from DatabaseValues.EntryName(EntryIdCurrent). The form is opened for a particular voucher group, and the comment I'm adding records that DatabaseVoids puts that group beside KeysToSave["CodeVoucherGroup"]. So the title should come from the group code, not from the entry id. I'll add a public CodeVoucherGroup string field, initialized to "" so it does not start out null. The caller sets it before the form loads, and the load handler passes it to EntryName. I still need to check that DatabaseVoids actually assigns the field, and that EntryName accepts a group code. If the field stays empty, the title is probably blank or a default.

In the constructor I'm replacing ControlsLibraries.SetButtonImage with a direct assignment of ProgramResource.BTPrint1 to BtnPrint.Image. The rest of the constructor and the grid setup in the load handler stay as they are. A test should open the form for a known voucher group and check that the title equals that group's entry name.